The typed RawMatDet table in DS_Quotes cannot be described in an XML schema the way the other quote tables can. Asking it for its table schema should give a complex type whose fixed tableTypeName names RawMatDetDataTable. It should also reuse the DataSet's single schema in the set instead of adding a second copy. XmlSerializer should accept the table type too. The tests should cover all of this.

Today the tests only exercise QuoteFull_QDataTable and QuoteFull_SDataTable. They check that XmlSerializer accepts both types. They also check that calling GetTypedTableSchema on each table, then GetTypedDataSetSchema twice, leaves exactly one schema in the set, whose TargetNamespace matches the DataSet's namespace and whose fixed tableTypeName attribute names the right table. RawMatDetDataTable, which holds the RawMat and ProcCost columns, has no static schema method of its own, so it can't take part in that round. I'm adding one that builds on QuoteFull_SDataTable's schema method, because that is where the DataSet's schema gets added to the set, and only once. Going through it keeps the one-schema guarantee instead of copying the set-handling logic. The method then sets the FixedValue of the attribute at index 1 to "RawMatDetDataTable". That index is probably where the generated type keeps tableTypeName, but I still need to confirm it, though the test would fail if the order differs, since it looks the attribute up by name.

For the tests, I'm adding RawMatDetDataTable to the XmlSerializer check. In the schema test I call its method alongside the other two, keep asserting a single schema, and assert that its type carries the fixed tableTypeName "RawMatDetDataTable". One edge case needs care. If the returned type object is shared with QuoteFull_S, setting the FixedValue would overwrite the other table's name, and the test never asserts the QuoteFull_S name, so it would not catch that. I'll check whether the object is shared.